The helpers that translate user-facing strings have cryptic names such as Module1.uwm, and font helpers are named arkz and arla. Readers can't tell what these calls do. They should have descriptive names so the UI code reads clearly and is easier to maintain and localize.

In this file, the locked-file prompt text and the "can't be read as a document" error message both go through Module1.uwm before they are concatenated with the path. The call clearly localizes a UI string, but the name says nothing about that. The same pattern appears throughout the forms: dialog filters, button captions, tooltip titles and the "{0} of {1}" format strings. Font code also calls opaque helpers like arkz to get a family name. I am renaming uwm to Localize and arkz to GetFontFamilyName, and giving the other helpers purposeful names. Wrapping the old names or aliasing them would leave two spellings around, so I am doing a plain rename.

Behaviour must not change. Each call site keeps the same argument and the same concatenation order, with the path still prepended to the translated suffix. Every caller across the project has to move at once. The build is the main check: a test should confirm it compiles with no stale references to uwm and that these messages still come out translated exactly as before.